Three places that handle unlockable interface items check whether the cached `_unlockableItem` is still unset by comparing it against a raw cast of zero. That hides what the check means and ties the code to a magic number. Please have these checks compare against the enum's named "no item" member, so the unset sentinel is explicit and readable, with the existing fallback to `Identifier` left as it is.

Today each of the three lazy getters tests `_unlockableItem == (InterfaceLockersState.UnlockableItems)0` and, when that holds, parses `Identifier` with `Enum.Parse` and caches the result. The comments already say that 0 is treated as unset, but the cast makes that intent easy to miss. I'll compare against `InterfaceLockersState.UnlockableItems.None` in all three places. That assumes `None` exists on the enum and has the underlying value 0. I need to confirm both in the enum's definition. If `None` were some other value, the fallback would stop firing for default-initialized fields, and every item would quietly keep the zero entry. I'm not adding a separate "has been resolved" flag or a nullable field. The zero sentinel is already the convention described in these comments, and serialized data probably depends on it.

Behaviour should stay identical. An unset field still falls back to `Identifier`, and `Enum.Parse` still throws on a null or unknown name. If `None` is really the zero member, the comment's note that a real value of 0 is always re-taken from `Identifier` now simply describes `None`. A test should check that a field left at its default resolves from `Identifier`, and that a non-zero assigned value is returned without parsing.